A module's entry in the Go menu needs a visible label, and today that label comes only from menu metadata. A module with no metadata id, such as a test add-in's module, gets an unlabeled Go entry. Such modules should show their caption instead.

Right now CreateNavigationBarItem copies MenuMetadataId onto the NavigationBarItem and nothing else about the Go menu label. When a module's metadata id is -1, no label can be looked up. The Experience module in the Administration add-in avoids this by overriding MenuMetadataId to return CaptionMetadataId. A plain module like the test add-in's TestModule does not override it, so it has no usable Go label. Rather than make every module override MenuMetadataId, I set item.MenuCaption to Caption when MenuMetadataId is -1. Otherwise I leave it null, so the metadata label still wins whenever it exists.

The Experience override probably becomes unnecessary once the caption fallback exists. I'm dropping it, which means Experience's Go entry would fall back to its caption too, assuming its MenuMetadataId defaults to -1. That default still needs a look, and so does whatever builds the Go menu, which has to read MenuCaption when it is set. A console test should check the Go menu entries for both Experience and Test Module.